When the player's chess piece drops, either onto the tile in front or back down after falling, the drop animation does not play reliably. The piece may stay where it is or fail to reach its landing spot, and the move may not finish. The drop should run smoothly every frame to its end, then stop running so nothing keeps updating afterwards. A related problem: when the piece lands on the central gear-up blocker, the game does not recognise the blocker and treats it as ground. Both cases should look and behave correctly.

Both drop paths call startLerp on their lerp objects: dropDownRightChessLerp when the piece hangs one block above a tile, and dropDownChessLerp on the fall-back path. Each passes resetStatusToNormal as the end callback. But a lerp only advances when its update() is called, and the methods that do that, dropDownChessLerpUpdate and dropDownRightChessLerpUpdate, are not hooked into the per-frame update from where the drops start. So the piece's position is probably never driven and the end callback never fires. My fix is to register the matching update method right after each startLerp. The controller already has a delegate mechanism, and it keeps the per-frame work confined to the time a drop is running. The alternative is to poll isLerping in a general Update, but that would check these lerps every frame for no reason.

Unregistering belongs inside each update method. The lerp's update() clamps the rate to 1, computes the final value, clears isLerping, calls onEnd and then returns the value. So on the last frame the piece is still placed exactly at endVar, and only after that do I check isLerping and remove the delegate. Because resetStatusToNormal runs inside update() before that check, a callback that immediately starts a new drop would leave isLerping true, and the delegate would correctly stay registered. I still need to check two things in registerUpdateDg and UnregisterUpdateDg. First, removing a delegate while the update list is being invoked must be handled. Second, registering the same method twice, which could happen if a drop restarts mid-flight, must not double-step the lerp.

The blocker check picks between ground and the central blocker by looking for a component on the hit collider's parent. It currently asks for gearUpAnimationEvent. That is probably not the component those gear-up objects carry, so the check never matches and the box is never looked up one height higher. I'll switch it to gearUpAnimtorScript, but I should confirm that this is the component attached to the gear-up prefab.

To test: drop onto a tile and fall back down. Confirm that the piece ends exactly at the target, that resetStatusToNormal runs once, and that the update delegate is gone afterwards. Confirm that a second drop still animates. Confirm that landing on the gear-up blocker resolves the box at Height + 1.